The field filter (FiltrPola) builds a wrong row filter in two cases. With several included ranges and one excluded range, the exclusion only seems to cut rows out of the last included range. A row whose bounds are all empty leaves a broken piece in the expression. Such a row also makes the description show just the field name and a colon. Exclusions should apply to every included range, and empty rows should add nothing to the filter or its description.

For each row that is not excluded, Filtr gets " OR (" followed by filtr_od_do(od, do_). Each excluded row then adds " AND NOT (" the same way. Later the leading " OR" or " AND" is trimmed. There are two problems. First, AND binds tighter than OR, so "(a) OR (b) AND NOT (c)" means a OR (b AND NOT c), and the exclusion misses range a. Second, when both bounds are empty, filtr_od_do probably returns nothing. The opening " OR (" or " AND NOT (" is still written and left dangling. I will append the prefix only when filtr_od_do returns text. When more than one included row is present, which I detect because " OR (" occurs again after position 0, I wrap the whole OR chain in one outer bracket. The trimming step then still sees a leading " OR". A single included row needs no extra bracket. If there are only excluded rows, the text starts with " AND NOT", and the existing trim should handle that; I still need to check it.

In OpisFiltru, if nothing follows nzw & ": " after the trailing " oraz " is cut, I return an empty description, which matches what JestFiltr already says about empty rows. Tests should pin down three things. Two included ranges plus one exclusion must remove the excluded rows from both ranges. An empty row must neither break the RowFilter nor change the result. An all-empty filter must have an empty description.